The killcam timing, killcam overlay and end screen types expose their internal tuning values as public constants: dip and slow-motion timings, sorting orders and a canvas name. Nothing outside should depend on these numbers, yet the killcam tests read them directly. The constants should become private to their types, and the tests should keep checking the dip and slow-motion behaviour without reading them.

KillcamTiming publishes DipInSeconds, SlowRate and the SlowFrom/SlowFull/SlowHold/SlowEnd seconds as public constants. EndScreen does the same with SortingOrder, and KillcamOverlay with CanvasName and SortingOrder. The tests are the visible readers. TheDipIsClearBeforeItsTimeAndBlackAtTheCut compares ticks * Dt against DipInSeconds. TheReplaySlowsIntoTheKillAndComesBackAfterIt expects RateAtTick at the kill tick to equal SlowRate. I could make the constants internal and open them to the test assembly, but that keeps the tests tied to exact tuning numbers. I would rather drop the constants to private and assert only on what DipAt and RateAtTick return. Any other code that reads SortingOrder or CanvasName from outside these types still needs a check before the change compiles.

For the dip test I pin the edge directly. At the cut minus DipTicks(Dt), DipAt should still be 0, and one tick later it should be above 0. The existing checks stay: fully black at the cut, mid-range halfway through. For the rate test I check that the rate at the kill tick lies between 0.1 and 0.9, without naming the value. I also check that it stays the same 16 ticks later, which is probably still inside the hold. The return to 1 at 256 ticks after the kill and the ClockRate freeze checks stay as they are.